StopeLayoutGrid_Settings, like several other settings classes, is meant to be used through IBindableObject. Its Load and PropertyChanged are not tied to the interface members, so the class does not compile against the interface. Code working through the interface or through INotifyPropertyChanged should reach this class's real Load and event.

StopeLayoutGrid_Settings declares a public PropertyChanged event and a public Load(settings As IBindableObject). Neither carries an Implements clause. VB binds members to an interface only through that clause, so matching names do nothing. The class therefore does not fulfil IBindableObject.Load or INotifyPropertyChanged.PropertyChanged. Probably IBindableObject now requires Load and takes PropertyChanged from INotifyPropertyChanged rather than declaring its own. BlastManagementFormSettings dropping IBindableObject.PropertyChanged from its clause points that way, but the interface itself still needs a look.

The fix is to add Implements clauses to the existing members, not to write forwarding wrappers. That keeps Load's current behaviour: a null or foreign source is ignored, and only differing values raise events. The same edit is needed on every settings class with the same pattern. A test should cast an instance to IBindableObject, call Load, and check that handlers attached through INotifyPropertyChanged receive the events.